In the web API controller under the event designer's app events area, the field that holds the WebApiExecutor is named `wDao`. That name suggests a data-access object, but the class already has a real DAO, `_dao` (a WebAPIDAO). Anyone reading the execute, OAuth2, path-listing and response-parsing actions has to stop and work out which object does what. The field should be named for what it actually holds, so the controller reads clearly. This is part of a wider naming clean-up across the controllers. Behaviour must stay exactly the same.

The controller holds two collaborators. `_dao` is a WebAPIDAO used for persistence, for example `SaveUpdateWebAPIDetails` after a token refresh. `wDao` is a WebApiExecutor built in the constructor with the shared logger. Every action that calls out to or interprets a remote API goes through `wDao`: `ExecuteWebApi`, `WebApiTokenExpired`, `RefreshWebApiToken`, `OAuth2WebApi`, `GetAllPathsOfResponse` and `ParseWebApiResponse`. The token-expiry path is where the confusion shows most. It calls `wDao` to refresh, `_dao` to save and `wDao` again to re-execute, so two "dao" names sit next to each other and mean different kinds of objects.

The cause is plain naming drift. The executor probably got a DAO-style name by analogy, and nothing else is wrong. I'll rename the field to `webApiExecutor`, which matches its type. I'll leave `_dao` as it is, since it really is a DAO.

I'm not reaching for other options the code might suggest. I won't switch to constructing the executor locally in each action, even though the report controller does that with local executors. I also won't change the `finally` blocks that set the field to null after each call, or restructure how the field is created. Each of those would change lifetime or control flow, and this task is a rename only. The per-action nulling stays exactly as it is. Whether it should exist at all is a separate question that deserves its own look, not something to fold into a rename.

The edge to watch is completeness. The field is referenced in the constructor, in the call sites of each action, and in every `finally` that assigns null. A missed reference would fail to compile rather than misbehave quietly, so the build itself is a strong check. I still need to search the rest of the project for reflection or string-based access to the old `wDao` name; there probably is none for a private field. The same kind of clean-up is going on in sibling controllers at the same time: `dalEx` becomes `ex`, `util` becomes `methodName`, `submappingDAO` becomes `jobStreamDAO`, and `xrEx` becomes a name based on the executor type. This file should follow the same convention.

Because behaviour does not change, a test here should pin down that the actions still behave as before. Executing a web API should still return the executor's response. When the executor reports an expired token, the controller should refresh it, save through `_dao` and re-execute. The OAuth2, path-listing and parse actions should still return what the executor produces. Existing tests, if any cover these actions, should pass untouched.